The hosting service tests crash the whole test run under Mono 6.8. Each test starts the service in its own AppDomain, and that domain is unloaded when the test ends. A later test then builds the same generic type again in the test domain. This is NotificationSender for the service's manager. At that point the runtime aborts with "mono_class_from_mono_type_internal: implement me". The hosting tests need to run one after another in a single process without bringing down the runtime. Their current checks on start, stop, the missing-setting message and the enable/disable cycle must stay the same.

Today ServiceDomain implements IDisposable, and its Dispose calls AppDomain.Unload on the private _domain. All three tests in ServiceTests wrap the ServiceDomain in a using block, so the domain is always unloaded when the test ends: StartAndStop..., MissingSettingIsReportedByName and ServiceIsEnabledOnceTheDatabaseAnswersAndDisabledOnTheStatusEvent. The service code inside the domain builds the generic NotificationSender of its manager. Under Mono 6.8, once a domain that built that closed generic type has been unloaded, building it again in the test domain hits an unimplemented path in mono_class_from_mono_type_internal. The process aborts instead of failing a single test.

The cause is the unload, not the domain itself. So the smallest fix is to stop unloading. I drop IDisposable and Dispose from ServiceDomain entirely rather than leaving a Dispose that does nothing. With nothing to dispose, nobody writes a using that suggests cleanup which never happens. I also put the reason on the class in a summary comment, naming NotificationSender, Mono 6.8 and the error text. Otherwise someone will add Unload back as an obvious tidy-up.

I also considered unloading only on non-Mono runtimes. That would keep the leak away on .NET Framework, but it splits behaviour between platforms and hides whether the tests pass the same way on both. Another option is to avoid building the generic type in the test domain, but that depends on the service's internals and may not be in my control. Leaking a few AppDomains per test run is cheap compared to either.

Without the unload, each test's domain lives until the process ends. Threads the service starts there keep running unless the service stops them. The start/stop test and the enable/disable test both call Runner.Stop, so those should be quiet. The missing-setting test throws from Start before anything runs, so it probably leaves little behind. What stays open is resources tied to the domain, such as the log file the domain writes or listeners on the ports. Log reads already open the file with FileShare.ReadWrite, and every port comes from LoopbackGateway.FreePort except the fixed "8099" used in the first two tests. That one is worth a look. The start/stop test stops the service, so the port should be released. The missing-setting test never gets past settings, so it should never bind.

In the test bodies, each using block becomes a plain local, service, and the body moves out one indentation level with the same assertions in the same order. In the database test, the try/finally that follows database.Start, with database.Stop in the finally, keeps its shape. It still ensures the TdsServer stops even if waiting for "Service Test enabled." or "Service Test disabled." times out. I also add the missing blank line before the S2 Fact.

The tests themselves are the check. Running the whole ServiceTests class in one process under Mono 6.8 must finish without the runtime abort. Each test must keep its existing assertions: the repository folder exists, the gateway Uri line and the started/stopped lines appear, StopRequested stays false, the message names 'WorkflowServicePort', and the enabled/disabled lines appear in order around the named Disable event. Running them in a different order is a useful extra check. The crash depended on a second build of the type after an unload, so no order should bring it back.